When a TimeFrameTimePeriod is built with a calculation date, its UTCStart and UTCEnd are left at the base-offset result computed without any date. They should reflect that date, so daylight-saving periods come out correct right after construction.

Both overloads that take a CalcDate chain to the constructor without a date, which converts start and end to UTC first. They then write CalcDate straight into the _TZCalcDate field. The old comment says as much: UTCStart and UTCEnd keep the base-offset values until TZCalcDate or the zone is set again. So on a date when the zone is in daylight saving, a freshly built period is off by the DST delta until a caller happens to touch the property.

The comment suggests the TZCalcDate setter recomputes the UTC values, so I'll assign through it in both the timezoneID and the TimeZoneInfo overloads. I don't want to duplicate the conversion in the constructors. I still need to confirm that the setter really recalculates. A test should build a period for a zone with DST, give it a summer date, and check UTCStart and UTCEnd against the DST offset. A winter date should still give the base offset.